Several small helpers in Module1 are hard to read. Clamp, StretchToolStripItem, ToIntArray, ToStringArray, GetVideoDate and the two image-loading loops use throwaway names such as num, num2, text and ex3, copy values through needless temporaries, and keep an unused exception variable. GetVideoDate also spells out the video section name as a literal rather than using the shared section constant the rest of the video settings code relies on. Please tidy these helpers so their intent is clear and the section name has a single source, with no change in behaviour.

Each of these helpers does something simple, but the local names hide it. Clamp writes to num, copies it back into val, then does the same with num2. StretchToolStripItem adds the bar's margins, grip width, grip margins and the size, margin and padding of every item other than itemstretch into a variable called num, then builds a Size through a temporary. ToIntArray and ToStringArray store the length in num before allocating, and ToStringArray also copies each element into num2 before calling ToString. None of these temporaries adds meaning.

In Clamp I assign both conditional results straight to val. The comparisons stay as they are, val >= minimum and then val <= maximum, so a value below the range becomes minimum, one above becomes maximum, and one inside is unchanged. If minimum is greater than maximum, the second step still wins and returns maximum, as it does today. I am not adding a guard for that case, because this is only a cleanup.

In StretchToolStripItem I rename num to othersWidth, since it holds the width taken by everything except the stretched item, which is what the existing comment describes. I build the new Size in one expression from width - othersWidth and itemstretch.Size.Height. The result can still be negative on a crowded bar, and the Visible toggle stays as it is. In ToIntArray I keep the TryParse loop. In ToStringArray I call ToString directly on arrInt[i]. A null input throws before and after.

GetVideoDate is the one change that touches data. It reads its value from the literal "ListeningStudioVideo". I want to use VideoData.SECTION so the section name has a single source. Before I switch, I still need to check that the constant holds exactly that string. If it differs, existing ini files would stop giving back their dates. The method also declares Exception ex = null outside the try, then catches ex3 and copies it into ex only to read ex.Message. I drop the outer variable and name the catch variable ex. I have to drop the outer one, because C# does not let the catch variable reuse a name already declared in the enclosing scope. The alert text, including its "Igored." spelling, stays the same, since users may already see it and changing it is a separate matter.

The two image loaders loop over the ".bmp", ".jpeg", ".jpg", ".png" extensions with a variable named text. I rename it ext in both loops and leave the path building and the File.Exists check alone. I am not merging the two near-identical methods here, because their bodies go beyond the loop and that would be a larger change than this cleanup needs.

Every edit should leave behaviour unchanged, so tests should pin down the current results. Clamp should be checked below, inside and above the range, and with minimum greater than maximum. StretchToolStripItem on a bar with a few items should give the stretched item the bar width minus the other widths, with its height kept. ToStringArray should be checked on an empty array and a small one. GetVideoDate should read a date from an ini file written under the existing section name, and should alert rather than throw when the stored text cannot be parsed.